On a platform that reports no BIOS tokens, the BIOS event capture sweep does not finish successfully, even though PLDM attribute changes such as SecureBoot are still recorded. The sweep should reach a successful status whether or not the platform has BIOS tokens.

In the capture plugin, the token baseline is stored straight from the caller's dictionary: LastSeenBiosAttributeValues takes attributeValuePairs, and LastSeenBiosValues is always built as a ReadOnlyDictionary around it. When the platform has no tokens and the pairs are null, that constructor throws. The attribute records still come through, so the failure is easy to miss. I will leave LastSeenBiosValues null when there are no pairs, so it matches the null attribute baseline. I prefer this to inventing an empty dictionary, which would blur "no tokens" with "tokens, none set". Code that reads LastSeenBiosValues probably needs a check that it tolerates null.

Nearby I am also tightening two things. The aggregator's sources getter returns AsEnumerable inside the lock, which enumerates outside it, so it should return a snapshot with ToList. SiemIntegrationRecords hands every item to every record class, and it should pass each item only to the matching type. In the PLDM SecureBoot test, after the Enabled and Disabled records appear, I will wait for PrimaryAction.GetStatus() to report Success and use the status Message as the failure text. The fixture's table has no tokens, so the test covers this case.